Single-player missions have no way of pinning that they are free of the find-match pre-battle countdown. A mission must keep waiting for the player's first drop instead of timing out and leaving the battle. This needs a regression test so the behaviour stays locked in.

A find match has a countdown of about 60 seconds before the battle, and if nothing drops it probably ends the battle and loads another level. A mission started from FindMatchPopup through OnClickSinglePlayer and OnClickMissionGo should not inherit that timer. Nothing in these tests pins this down today, so a shared timer path could quietly start kicking players out of missions. I am adding a test rather than changing code, and I still need to check that the mission path really skips the countdown.

The test boots a new player, picks the mission, waits for the battle scene, and then steps the engine 70 × 30 times, which is about 70 seconds at 30 steps a second. That comfortably passes the 60-second mark. It taps dialogues every 30 steps so tutorial popups do not stall it. At the end it asserts three things: the loaded level is still PrototypeScene, GameModeChanger is not loading a level, and the combat HUD is still in ConfirmAttack, so the battle is still waiting for the first drop.